The nullable date setters in our DTOs all spell out a redundant cast to DateTime? on one branch of the null check. This is noise repeated across many files. It should be written uniformly, without the cast, and the stored values must stay exactly as they are today.

Today DataEmissao and DataVencimento use a conditional that returns either a null cast to DateTime? or the result of DateTime.SpecifyKind with DateTimeKind.Utc. That call only relabels the Kind and keeps the clock value, as the comments say. The explicit cast exists because older compilers could not find a common type between null and DateTime. With target-typed conditional expressions, the assignment to the DateTime? field supplies the type, so the cast can go. I am doing this across every DTO setter with the same pattern, including DataEntrada, where the cast sits on the SpecifyKind branch instead.

This only compiles if the project's language version allows target-typed conditionals. I still need to check that setting, because otherwise the build breaks. The behaviour should not change at all: null stays null, and any other value keeps its ticks while Kind becomes Utc. A test should pin both cases down. It should assign null and expect null back, and assign a Local 10:00 and expect 10:00 back with Kind Utc.